The XML doc comments in the security controller contain HTML entities such as &ouml;, &auml;, &aring; and &mdash; in place of the actual Swedish letters and the em dash. In the source, and in any generated documentation or IntelliSense, they show up as raw entity text and the Swedish is hard to read. They should be plain UTF-8 characters, matching how the other controllers are being cleaned up.

SecurityController's summaries currently spell Swedish letters as HTML entities, for example "f&ouml;r", "l&auml;ses fr&aring;n" and "&mdash;". Some comments mix both forms. The Status summary already says "Hämtar nodens skyddsläge" in plain letters, then switches to entities in the next line. In XML doc comments an undeclared entity like &ouml; is not valid XML, so the compiler probably warns about malformed documentation, and tooltips would show the literal text. Any one sweep should fix all of these at once. SystemController and SetupController, plus the snapshot and shared-folder controllers in that file, get the same treatment, so this file needs to match them.

I'll replace each entity with the character it stands for: ö, ä, å and the em dash. I'm not switching to numeric character references. They are valid XML, but they would leave the source just as unreadable, and the codebase already uses real UTF-8 in several comments. Only comments change. The route, attributes and method signatures for Status, Renew and Secure stay exactly as they are, so behaviour is unaffected. The file has to be saved as UTF-8 so the characters survive. No runtime test applies. At most, the build should produce no XML-comment warnings for these members, and a search should find no remaining &...; sequences in the doc comments.